When run on Mono, the Hoist Statistics Tool's help and links don't work. F1 opens no help, and clicking the web links opens no browser. Screenshots of controls are also missing their child controls. Users on Linux need help, links and images to behave as they do on Windows.

The main window relies on its HelpRequested event to open the help page for F1. On Mono, Windows Forms never raises that event for F1, so nothing happens. I want the form itself to see F1, so I turn on KeyPreview in the designer code and wire a KeyDown handler. That way the key is caught even when a child control has focus. The handler acts only when running on Mono and only for Keys.F1, and then calls the existing applicationHelpRequested with the mouse position. This keeps Windows from opening the help page twice.

Process.Start with a bare link does nothing on Mono under Unix, so link opening goes through one helper that calls xdg-open there. The help URL and weblinkClick both use it. The DrawToBitmap capture also needs a screen-copy path on Mono. A test should confirm that F1 opens the help exactly once on each runtime.